The game-over screen's code is harder to read than it should be. It keeps a vague local named `o` for the header/footer object, loads a GameOverData value that it never uses, and sends the player back to the main page with the bare scene index `0`. The behaviour must stay exactly the same. The goal is readability, so the next person can follow where this screen routes without checking what the magic numbers mean.

Right now GameOverMain finds "Header_Footre_UIRoot", stores it in `o`, and calls SetHeaderBackGround(0), DeleteBelt and PlayParam on its Header_Footre component. In the non-return branch it fetches `gdata` from GameDataManagerN with the GAME_OVER tag and then never reads it. BackToGameMain removes the dialog and calls SelectSeen(0). I'll rename `o` to `header`, the same name I'm giving the equivalent local in WorldMapDialog's Awake. I'll drop the unused `gdata` fetch. I'll replace the literal with the cast (int)SeenSelectSysN.SEEN_DATA.MAINPAGE, the same pattern BattleFriendList gets with WORLDMAP_DIALOG.

The part that needs care is the scene index. I still need to confirm that MAINPAGE really is 0 in SEEN_DATA. Otherwise the "cleanup" quietly changes where a lost game sends the player. Removing the GetData call is only harmless if GetData has no side effects, such as lazy loading or caching. That is probably true, but I should look. I'm not adding a constant or a wrapper. The enum already exists and other call sites are moving to it, so casting at the call site keeps things consistent. The header calls keep the same arguments and order. A test, or a manual run, should check that losing a battle still plays the LOSE flash and SE. It should also check that the return path lands on the same main page scene as before.